When a purchase fails because the player is short of gems or cash, nothing tells them why. The attempt just quietly does nothing. A short balance should bring up the matching "not enough gems" or "not enough cash" pop-up, showing the amount that was asked, so the player understands what happened and can go get more.

Right now SpendCurrency returns false under one condition that lumps together a NaN or negative amount and a balance below the amount. Either way it spends nothing and says nothing. Callers only see false, and the UI stays silent. I want to split that check. A bad amount still fails quietly, because that is a caller error and should not show a pop-up. A short balance shows NoGemPopUp for PREMIUM and NoCashPopUp for CASH, with the requested amount set on the pop-up, then returns false. Any other currency type keeps failing silently. Doing this here, inside the spend path, covers every caller at once. The alternative is to patch each purchase button separately.

Tests that deliberately hit a short balance now leave a pop-up open. The lesson-upgrade, merchandise and paywall tests each need to dismiss it with "click Accept" before going on. A new test should pin down the flow for each currency. A short cash spend shows NoCashPopUp with the formatted cost, and Accept closes it. A short gem spend shows NoGemPopUp with the asked amount, "GoToStore" opens the shop, and the gem balance stays unchanged.